Removing a visor line from the tuning cart does nothing. The car keeps the visor, and the pending tuning still holds it. Removing any cart line should put back that one part from the garage car, as it already does for paint, rims and wheel arches.

RemoveTuning in ShopManager checks product.id against several TuningDetailStates values. For each match it copies only that field from CarManager.ins.currentCarData.tuning back into tunedCarData.tuning. There is no branch for VISORS, so a visor product matches nothing. The comment even says that removing a visor changes nothing. The fix is one more branch in the same style, copying Visor from the original tuning. I'm keeping it per field rather than restoring the whole tuning, because the other cart lines must stay untouched. I'm also changing the comment so it no longer says visors are skipped.

The test should tune rims, visors and wheel arch on a car that has visors. The existing test uses OpenTuning, which probably picks a car without them, so I'll set the first garage car to "Cruiser". Then it removes the rims and visor lines. It should check that only "Wheel Arch 10" is left in the cart and the total is 10. It should also check that rimsID is 0, the first visor object is inactive, and wheelArch is still set.